Creating an ad-hoc task on the handheld is unreliable. When one of the cascading selection lists (location group, location, asset type, asset number, task name) is cleared or left with nothing selected, the form can crash instead of just waiting for a choice. A task parameter whose reference data type is empty also makes task creation fail. The task list now opening after login needs to show a task's asset number and location, but an ad-hoc task saves only IDs. Creating a task should survive empty selections and missing reference types, and the new task should carry its location group, location name and asset number.

The five SelectedIndexChanged handlers on this form each guard their work with String.IsNullOrEmpty(X.SelectedItem.ToString()). That guard only makes sense if SelectedItem is always an object. The comment on the location group handler says that picking an area clears the location choice and refills the cascade below it. Clearing or refilling a combo probably fires SelectedIndexChanged with nothing selected, so SelectedItem is null. The guard then throws a NullReferenceException before the empty check can do its job.

I want the check to treat "no item" the same as "empty item". Convert.ToString on a null object returns an empty string, so String.IsNullOrEmpty(Convert.ToString(X.SelectedItem)) keeps the existing shape of each handler and simply lets the null case fall through. I could test SelectedIndex against -1 or add an explicit null check instead. Convert.ToString is the smallest change that covers both a null item and an item whose text is empty. Inside each if block the existing SelectedItem.ToString() call can stay, because the guard has already ruled out null. A try/catch around each handler would hide real faults, so I don't want that.

The second need comes from the new task list that Program now opens after login. Its ListView has asset number and location columns. The INSERT for an ad-hoc task currently stores LocationId and AssetId but not the location group, location name or asset number the operative just picked. I'll add LocationGroupName, LocationName and AssetNumber to the column list and fill them from _LocationGroup, _LocationName and _AssetNumber. Each goes through EscapeSql, like the other free-text values, because an apostrophe in a location or asset name would otherwise break the statement. Looking up those names by joining on the IDs at display time would also work. Storing what the user selected is simpler on the device and matches how PPMGroup, AssetType and TaskName are already written. The column order in the list and the VALUES order must line up exactly: the two location names go after LocationId, and AssetNumber goes after AssetId and before ScheduledDate. Two related checks still need a look. The local Task table schema has to define these three columns. The code that downloads scheduled tasks probably also needs to fill them, so that those rows display consistently too.

The parameter-copying loop reads column 5, the reference data type, with GetString. That throws on DBNull. Column 6, the extended type, is already read only when it is not null, with string.Empty as the default. A parameter with no reference data at all is plausible, so I'll give column 5 the same treatment: default to string.Empty and read it only when IsDBNull is false. The comment above the extended-type check has to change, since it says only the extended type is checked. It should now say that both reference types may be null and the remaining string columns are still read with GetString.

I'm deliberately not changing the other GetString reads. Whatever values downstream code expects for an empty reference type should still be checked, because it will now see an empty string rather than an exception.

Tests should cover three things. First, resetting each combo to no selection must not throw, and it must not enable the next step or MenuItemCreate. Second, a created ad-hoc task row must hold the chosen group, location name and asset number, including values that contain a single quote. Third, copying template parameters must succeed when the reference data type is null and store it as empty.